When the connection drops or times out during EjecutarSQL, the statement is sent again on a new session. If the first attempt already reached the server, a DELETE or UPDATE can run twice. EjecutarSQL should still reconnect so later calls work, but it must not resend the SQL. It should report the failure to the caller, who knows whether a repeat is safe.

Today EjecutarSQL catches System.ServiceModel.CommunicationException and TimeoutException in the same way. Each handler calls InicializaServer, casts pDataIN back to object[], calls com.EjecutarSQL again, and returns that result. The doc comment already admits the risk: if the first attempt reached the server before the connection dropped, the statement may run twice. For read-only calls that blind retry is fine, but arbitrary SQL is not idempotent. From the client side I cannot tell whether the server ran it.

I keep the reconnect in both handlers so the session is fresh for the next call. Instead of repeating the call, I throw a COMException built from the exception's full type name plus Message, which keeps the COM-facing error style the method already uses for its other failures. I also rewrite the summary to say the SQL is not resent and the caller gets a COMException. Progreso's summary currently cites EjecutarSQL as its example of retry-after-reconnect, which stops being true. I point that sentence at AS_GetRecords instead, though I still need to check that AS_GetRecords really retries. If InicializaServer itself fails, its exception probably propagates instead of mine. The test should pin down two things after a server restart: the first EjecutarSQL throws COMException, and the next call succeeds and returns 0 on the re-established session.